When the 止损止盈 dialog is open for one position and a different account's position changes underneath it, for example 8002 closing its m2705 position while the dialog is open for 8001's rb2705, pressing 保存 should save exactly what the dialog was opened with. The dialog should still show the one position it was opened for. The saved conditions should be unchanged: a single 8001 rb2705 condition for 3 lots with a loss price of 3500. Nothing should be lost, duplicated or attached to the wrong position. We need a regression test that pins this behaviour.

The risk is that `SetProfitLoss` follows the live positions data while it is open. When another position's row leaves the grid, it could refresh its own grid or rebuild its condition list. Then 保存 could write conditions for rows the user never saw, or drop the existing one. I am not changing production code here. I want a test that opens the dialog from the menu handler `miLossProfit_Click` on the focused 8001 rb2705 row and changes an unrelated position while the dialog is up. It then saves and checks both what the dialog showed and what ended up stored.

The dialog is modal, so the test cannot act after `t.Invoke` returns. It has to drive the dialog from a WinForms `Timer` ticking every 50 ms inside the dialog's message loop. On the first tick where a visible `SetProfitLoss` exists, it sends the closing order for 8002 m2705. It then waits until that row's `RowState` is `Detached`, plus 9 more ticks, so the dialog has had a chance to react to the change. It reads `gridView1.RowCount` by reflection because the field is private, and clicks `btn_Confirm`. If the confirm does not close the dialog, it sets `DialogResult` to Cancel so the test fails on its assertions instead of hanging. `shownRows` starts at -1, so if the dialog never appears the count assertion fails clearly.

The test pins two things. The dialog still shows exactly 1 row after the other position is gone. `t.Held()` afterwards contains exactly the seeded condition, "8001 rb2705 3 3500". Both positions start at 3 lots, and the preloaded `ProfitCondition` is 今日有效 with `LossPrice` 3500. The plate config is deleted first so no leftover state affects the result. If this test exposes a failure, the fix probably belongs in how the dialog snapshots or saves its rows, and that code still needs a look.